The inventory manager's logging calls still use the old all-caps tracing level names (INFO, WARNING, NOTICE, DEBUG). The project is moving to the Information / Warning / Debug naming, and every call site needs to follow so the component builds and logs consistently. NOTICE has no counterpart in that set, so those messages should go out as ordinary information. Separately, the first-node pinger and the node table poller write under unrelated tracers (WANF and PROT_TUN_SERVER), so their output is missed when someone filters on the inventory manager. Their messages should appear under the inventory manager's tracer.

Right now every public operation in this class, including CommitUpgrade, AcceptUpgrade, ResetUpgrade, Fallback, SetFtpServerParameters, GetLogfilesOverFtp, GetLogfileResults and GetAvailableFirmwareVersions, writes an entry line and a "finished : result = … (time in method: …)" line through Logging.Write with TracingLevel.INFO. The helpers TryLoadDownloadSettingsFromDatabase, SetNetworkElementProperty and SaveSetting use INFO, WARNING and, in two places, NOTICE. The sibling classes do the same with KnownTracers and KnownTracer. The level names are being switched to Information, Warning and Debug, so these call sites have to move with them.

The mapping is one-to-one for almost everything. INFO becomes Information, WARNING becomes Warning, and DEBUG becomes Debug. I'm deliberately not re-judging any existing level in this pass. For example, the catch block in GetAvailableFirmwareVersions logs e.Message at information level, and the FirstNodePinger start and stop messages log at warning. Mixing a rename with severity changes would make the result hard to review, so level tuning can be a separate discussion.

NOTICE is the only real decision, because nothing with that name exists in the new set. It is used twice in SetNetworkElementProperty: when the network element can't be found, and when it lacks the requested property. In both cases the method returns false and leaves handling to the caller. That is information-grade, not a warning. Promoting it to Warning would make routine lookups noisy, so I map it to Information. The genuine failure in that method, where setting the property fails, already logs at WARNING and just becomes Warning.

I could keep the old names as obsolete aliases and migrate gradually, and the uniform style of these calls would make that tempting. I'd rather not. Aliases would leave a mixed vocabulary in the code indefinitely. NOTICE would still need a decision anyway. And doing the whole sweep at once turns every leftover reference into a build error, which serves as my checklist. For the same reason I still need to search the rest of the project, including files I'm not otherwise touching, for any remaining INFO, WARNING, NOTICE or DEBUG uses.

The tracer fix rides along because I'm already on these lines. FirstNodePinger logs under KnownTracer.WANF, and the node table poller logs under KnownTracer.PROT_TUN_SERVER. Both live in the BELROBEX.InventoryManager namespace and report inventory-manager behaviour: ping thread stopped, node detected, nodes created or disposed from the node table. Anyone filtering on the inventory manager tracer currently misses them, so they move to KnownTracer.InventoryManager.

This file uses Tracer.InventoryManager, while the others use KnownTracer or KnownTracers. It's unclear whether those are the same thing, so I leave the tracer names alone here and only change levels. Message texts, format arguments, the finally-block placement of the "finished" lines and the LogSWUpgradeEventList calls all stay exactly as they are. The main verification is that the project builds with no references to the old level names left. If there's a capturing log sink available for tests, I'd pin down three things. The not-found path of SetNetworkElementProperty should emit at Information. The property-set failure should still emit at Warning. And FirstNodePinger and node table messages should land under the inventory manager tracer.